Every test that starts a new game session inherits whatever the previous test left behind in process-wide game state: the tutorial flag, debug mode, the ad-focus flag, SafeHouse's last-destroyed timer, and the machine's UI culture. Tests then pass or fail depending on run order and the host's locale. Each new start should begin like a fresh process on an English machine, so settings and start-screen tests are repeatable. Tests also need a short way to read a UI text's contents by object name.

Today the Play constructor creates a temp prefs file up front, empties it unless a path is passed, seeds the random draw, and builds the Program host. It resets only Engine.Errors. Statics such as TutorialPlay.IsActive, GameManager.isDebug and GameManager.LostFocusByAd carry over between tests. So does SafeHouse's private LastDestroyed. A pause test that sets LostFocusByAd to true would then change the next test's focus handling. Language text probably follows CurrentUICulture, so assertions like "NEW GAME" would break on a non-English machine. The keepPrefs parameter is not used in the constructor, so I am dropping it. The prefs path becomes either the one given or a fresh temp file. A second Play on the same prefs then acts as the next launch.

I reset these statics in the constructor itself rather than in each test, because every start should match a cold process. LastDestroyed is private, so I set it through reflection and avoid widening the game's API just for tests. I am also adding a static Text helper that returns the Text component's string for a named object, which the new settings and start tests lean on. Those tests should pin the language persistence, the session count across restarts, and the focus-loss pause behaving differently once LostFocusByAd is set.